When a person's post has no parent, the vacation approval walk up the hierarchy can start from whatever post id an earlier entry left behind, routing the request to an unrelated approver. A root post should always start the climb from an id matching no post.

For a "-N" refer entry, the code takes the climb count from the second character of Refer. It loads the person's norrelin and sets sematsenderID to its ParentID only when that is not null. When ParentID is null, sematsenderID keeps its old value. That is the initial 0 only if nothing set it earlier; otherwise it is the id left by a previous entry. The climb then starts from a stale post and walks up someone else's branch, which is the bug. I'll assign norrelin.ParentID ?? 0 unconditionally, so a root post always starts from id 0, which matches no post. The comment needs updating to match.

The mission walk has the same pattern with ResualtID, so it gets the same fix. I still need to check what GetByNorrelinID(0) returns and whether the loop copes with that result. A test should process an entry that sets sematsenderID and then a root-post entry, and check that no approver is found from the earlier branch.